The Guizhou medical-insurance plugin files have piled up using directives that nothing in them uses anymore. Among them are namespaces from BribeFen, printer and grid wrappers, input controls, and GzOrg model namespaces. This clutter hides what each file really depends on, adds warnings, and ties the plugin to assemblies it may not need. The goal is a cleanup that drops the unused imports and leaves behaviour unchanged.

This file's header imports BribeFen.Collections, BribeFen.Base and BribeFen.Core. It also imports RenneZa.Controls.Inputs, RenneZa.Controls.Wrappers.Datagrid2, RenneZa.Common.Extensions, the GzOrg.Models namespace and three RenneZa.Controls.Printers namespaces. I believe none of their types are referenced in the body, so I'll delete those directives and keep the rest. The others, such as System.Web.Services.Description and System.Windows.Input.StylusPlugIns, look odd, but they stay for now. I'm keeping the cleanup narrow so it can't accidentally remove something in use. Removing RenneZa.Common.Extensions needs the most care, because extension methods bind silently; I still need to check that no call relies on it.

The same cleanup applies across the other GuiZhou plugin files. One partial declaration of GzOrgListViewModel uses ListViewModel<dynamic> while another uses ListViewModel<object>, so I'll align them on object to keep the partials consistent. The test is simply that the project compiles without errors and without new ambiguous-reference errors, and that plugin behaviour is unchanged.